In the quadrant editor, dragging a warp and releasing it back on the system it started from creates a warp from that system to itself, which is meaningless. Also, deleting a selection does not always report the quadrant as changed. Both should be fixed.

When a warp drag ends, the handler creates a Warp whenever it finds a `destSystem` under the cursor. It never compares that system with `_warpOrigin`, so releasing on the origin makes a self-warp. The shared Warp object would then be attached twice to the same system's ObjectList, and later deletion relies on finding it by reference in each endpoint. I could exclude the origin in the hit-test that finds `destSystem`. It is simpler and more local to treat "destination is the origin" the same as "no destination" in the condition that guards creation. A null destination still creates nothing.

On delete, `QuadrantChanged` is raised only inside the branch where `removal.Count > 0`. A delete that strips no warp points from surviving systems therefore never notifies listeners. I will raise it once, unconditionally, after the delete work. The per-system raises stay, so one delete can now fire the event several times. I will update the comment to say that, rather than restructure the loop to fire only once. Tests should check two things. Releasing a drag on its own origin adds no warp. Deleting something that has no warps still raises `QuadrantChanged` at least once.